The in-game cutscene player actor still plays its jump, landing and surprised sounds through the old `SoundListID` enum (`Game_PlayerJumpSnd`, `Game_PlayerLandSnd`, `Game_PlayerSurpriseSnd`). Other actors are moving to the shared generated sound ID list. This actor should do the same, so that all gameplay sound lookups go through one list and the cutscene plays the same hero jump, landing and surprise sounds the rest of the game uses.

The cutscene actor makes three `PlaySound` calls today, each casting a value from `SoundListID` to int. The jump call is in the state that sets up the jump curve from the hidden offset back to `InitialPosition`. The landing call is on entering the state that plays `Player.Anims.Land`. The surprise call is on entering the state that plays `SurprisedIdle`. Sibling actors are switching from their own enums (`SoundID`, `AudioTemplates.SFX`, `WorldSfx.AllegroFX`, `Sound`) to the `SndID` list in `Paris.Game.Data`. So this file needs that using directive, and the three IDs mapped to `HeroJump01`, `HeroLanding01` and `HeroSurprised`.

I keep the int cast and the single-argument `PlaySound` overload exactly as they are, and only swap the enum value. Timing, animations and `introTimer` handling stay as they are. The risk is a wrong mapping: if `SndID` values are not ordered like the old enum, a lookup could silently hit the wrong sample. I need to check that these three names exist in the generated list and point at the intended assets. I should also check whether `SoundListID` has other users elsewhere before anyone thinks about retiring it. A test, or at least a manual run of the cutscene, should confirm that the jump, landing and surprise cues each play their own correct sound.